When the tier the app is already on matches the first bundle key it checks, tier selection treats that as "no match" and moves on to later keys. It can then switch to a different tier or find nothing. A bundle that matches the current tier should keep that tier selected.

Right now `UpdateCurrentTire` finds the tier in `tires` whose `bundle` exactly matches `newBundle`, using an ordinal, case-sensitive comparison. It reports success only when that tier differs from `currentTire`. Its caller reads false as "try the next key". So a key that correctly names the current tier gets skipped. A later key may then move `_currentTire` to another tier, or the search may run out of keys. I want false to mean only "no tier matches". I'll drop the inequality check so any match assigns `_currentTire` and returns true. Assigning the tier it already holds is harmless. I'll reword the comment to match.

Some callers may use a true result as a sign that the tier changed, for example to raise a notification or refresh pricing. I still need to check those, because they would now fire on a no-op match. A test should call the method with the current tier's bundle and assert three things: it returns true, the tier is unchanged, and no later key is consulted. Another test should confirm that an unmatched bundle still returns false.